The dictionary that holds CSV builders in the data capture writer is named and documented as if it were keyed by data group identifier only. Its comment says items from different instruments sharing a group identifier land in the first instrument's file. The lookup actually keys by the full file name, so each instrument and group pair gets its own file. The name and comment should describe what the code does, in both writer implementations, so readers don't chase a collision that doesn't happen.

When a builder is requested, the code builds `csvFileName` from `csvFilePrefix`, a space, the instrument identifier, `DataCaptureGroupNameSeparator` and the group identifier. It uses that string for both `TryGetValue` and the store into `groupIdToCsvBuilder`. The inline comment at that spot already says the file name keys the builder. The doc comment on the field says the opposite: it claims keying by group identifier only and describes cross-instrument items being written into one file. The field name `groupIdToCsvBuilder` reinforces that wrong picture. The other writer has the same mismatch: its doc comment already says the key is the file name, but its field is still `_groupIdToCsvBuilder`.

The right fix is to make the name and comment match the behaviour, not the other way round. Switching the key to the group identifier would deliberately merge different instruments into one file, and the lookup comment states that separate files per pair are intended. So I'm renaming the field to `fileNameToCsvBuilder` and `_fileNameToCsvBuilder`, and rewriting the doc comment to say the key combines instrument and group identifier. Every use needs updating: the `TryGetValue`, the store, and the `Dispose` loop over `Values`. The separate set that tracks which metadata header groups have been written is keyed differently and keeps its own wording.

Runtime behaviour should not change. A useful test would capture items from two instruments that share a group identifier and assert that two distinct CSV files come out after disposal. That pins down the behaviour the corrected comment now describes.